The show command does not report anything about the vehicle's driving state. When I drive the game scene with the on-screen pedals and wheel from the command line, I have no way to see what the car controller actually receives. Show should print the car's throttle, brakes and steer next to the vehicle's line, so scripted sessions can check that the input arrived.

The per-object line that show builds adds a position and facing for cameras and the fly-through. It adds switch state for SwitchButton. Cube car controllers get nothing extra. Now the game scene's Vehicle carries a CubeCarController, a PlayerInput beside it carries Throttle, Brakes and Steer helpers, and a control command moves those helpers. So the natural check is whether the car's throttle, breaks and steer fields picked the values up. I add a branch next to the camera and switch branches. It appends " throttle … brakes … steer …" when the object has a CubeCarController. The field is spelled breaks, but the label reads "brakes" to match the control name.

The values are floats, so I format them with string.Format under CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would print values that the command parser, which reads invariant numbers, could not read back. That needs the System.Globalization import. I also extend the summary to mention the car controller. A test could load the game scene, set Throttle and Steer through the control command, and check the show output for the invariant-formatted values.